The girl can currently be sent to walk onto road cells. Roads should not be valid destinations for her. Tapping a road cell should be refused with the usual "Can't go there" message. She should still walk along roads to reach a free cell beyond them.

In Girl.WalkTo, a goal is rejected only when it is outside the game area or when its girlMap entry equals LocationController.GIRL_MAP_BLOCKED. The comment says free ground and roads are both walkable. So any non-blocked value, roads included, is accepted as a destination. I want roads to be passable on the way but not accepted as the place she stops. The simplest rule is to treat 0 as the only walkable value for a goal and reject anything non-zero. That is better than adding a separate comparison against a road constant, because any other non-zero marking is also refused. I need to check that pathfinding still lets her cross road cells while walking. This change affects only the goal check.

The existing test taps (10, 1), which is a road, and waits for her to arrive there. That test now has to assert that tapping (10, 1) logs "Can't go there". It should then tap a free cell, (12, 2), and wait until WorldToIso of her position equals that cell. This confirms the road is rejected as a goal and that she still reaches a free cell near it. I'll rename the test to match this behaviour and update the comment in WalkTo.